Importing a Word document into ProPresenter has three problems. If the file is already open in the user's Word session, the importer closes that document after reading it, which can cost the user unsaved work. The importer also constructs a Word document object at the start that it never needs. On the .docx path, the document XML is decoded with the system default code page instead of UTF-8, so non-ASCII characters come through garbled. Finally, within each run, line breaks and carriage returns are emitted before the run's text regardless of where they sit. The wanted outcome: a document the user already has open stays open, text keeps its characters, and breaks land where they are in the document.

In LoadDocInfo, `doc` starts as a fresh `new Word.Document()`. That is pointless because it is either replaced by a matching entry from `app.Documents` or, in the unchanged code, probably assigned from an open call. Starting it as null is cleaner and avoids creating a stray document. Cleanup has two branches. When `docOpen` is true the whole app is quit. Otherwise `doc.Close()` runs, and that includes the case where the document matched by FullName is the user's own open copy. I'll add a `userDoc` flag, set next to `docOpen = false` in the matching loop, and skip the close when it is set. `docOpen` and its branch I leave alone, because they decide whether the app is quit. What still needs a look is the path where `docOpen` is false but the document was not found open. That is probably Word already running with the file opened by us. In that case closing should still happen, and it will, because `userDoc` stays false. The comment about matching needs to say the document is left open.

For .docx, the StreamReader over the document part uses `Encoding.Default`. Document parts are normally UTF-8, so switching to `Encoding.UTF8` fixes accented and other non-ASCII text. An XML reader could detect the encoding itself, but I keep the reader setup and only change the encoding.

Per run, the code loops over `crarr`, then `brarr`, then `tarr`, so order inside a run is lost. Merging the three collections by position would be awkward. Walking `runArray.Descendants()` once and dispatching on `w + "cr"`, `w + "br"`, and `w + "t"` keeps document order. The three queries may become unused, so I should check before removing them. Tests should cover three things: an already-open document is still open after import, a .docx containing non-ASCII text comes through intact, and a run with text, then a break, then more text produces the vertical tab between the two pieces of text.